The profile loader reads rendering-profile JSON through its own set of wrapper types for settings, values, entries, objects and scalars. The code that builds profiles is moving to plain Newtonsoft JSON objects. Loading needs to move with it, so that a profile written by CreateProfile loads back through the same JSON model. Behaviour must not change: single profiles and a "Profiles" list of named setups both load, "nested" items are gathered, scalar values are read in invariant culture, and malformed parameter lists are still reported through the existing JSON reader exception path.

Today AddSettings parses the whole document with ProfileSettings.Parse. It reads the "Profiles" value through ProfileExtensions.Children. For each setup it casts the first child to ProfileEntry to get the setup's name and body. If there is no "Profiles" value, it treats the whole object as one unnamed entry. AddEntry walks the children. It casts each one to ProfileEntry and handles the "nested" key by turning its children into strings. A ProfileScalar is formatted with CultureInfo.InvariantCulture, and anything else goes through ToString. Further down, a toggle's parameter list is parsed with ProfileObject.Parse, and failures are caught as Newtonsoft.Json.JsonReaderException. So the loader already depends on Newtonsoft, just behind these wrapper names.

The need comes from the other side of the pipeline. BuildProfileSettings now returns a JObject and casts its non-string values to JToken. If the loader keeps its own wrapper types, the reading and writing sides disagree about the model. I'd need a conversion layer or two parallel type families. The simplest fix is to use the Newtonsoft types directly. JObject replaces the settings root, JToken the generic value, JProperty the named entry, JArray the parameter list and JValue the scalar. I'm not wrapping or adapting, because the wrappers add nothing here: every operation the loader uses (Parse, GetValue, First, Name, Value, ToString with a format provider) exists on the Newtonsoft types.

Edge cases are mostly about the casts. The children of a JObject are JProperty instances, so the casts in AddEntry hold for object input. Each element of a "Profiles" array is probably an object whose First is a JProperty carrying the setup name. A parameter list that is not a JSON array probably makes JArray.Parse throw a JsonReaderException, which the existing catch already handles. Numeric and boolean values must still be formatted with invariant culture, which JValue.ToString(CultureInfo.InvariantCulture) gives me.

Other code has to change too. ProfileExtensions.Children must accept and yield JToken, which still needs a look. The file also needs the Newtonsoft.Json.Linq import. Anything else that still references the old wrapper types probably has to be updated or removed. A test should round-trip CreateProfile output through the loader and check every option. It should also load a "Profiles" array with several named setups and a "nested" block, and confirm that values come out in invariant format under a non-English culture. Finally, it should check that a malformed toggle parameter list still produces the same error handling.